Fonts loaded from embedded byte data can render incorrectly or crash the app after a while, because the memory backing a loaded font may be moved or freed. Loaded fonts should stay usable for as long as the font collection lives.

Right now the loader pins the font's byte array with a fixed block, passes the pointer to fonts.AddMemoryFont, and then leaves the block. After that the array is unpinned, and the garbage collector is free to move or reclaim it. The PrivateFontCollection keeps reading from that address whenever it draws with the family, so later text rendering can hit stale memory. The pin has to last as long as the collection, not just the call. I can keep that lifetime by pinning the array with a GCHandle of type Pinned, or by copying into unmanaged memory with Marshal.AllocCoTaskMem.

Pinning keeps the existing data array and pointer logic, so I'll use GCHandle.Alloc right before AddMemoryFont. One thing to check is that the handle is never freed in this code, so every load leaks a pinned array. That includes loads that return null because the family already exists. I still need to see whether the collection is effectively static, so the leak stays bounded, or whether the handles should be stored and freed when it is disposed. A test should load a font, force a full garbage collection, and then draw text with the family without errors.